In the Admin user control, the loops that prune each trader role's ModuleMains and ModuleSubs against AvailableSystems and AvailableModules use the generic names `list` and `list2`. A reader has to look back to see which collection holds system IDs and which holds module IDs. Rename them so the intent is obvious, with no change in behaviour.

For each entry in `_TraderRoles`, the code takes `ModuleMains` into `list`. It drops any system ID that `AvailableSystems` does not contain. Then it takes `ModuleSubs` into `list2` and drops module IDs missing from `AvailableModules`, unless `AvailableModules` is null. Both loops call `Remove` by value and step `j` back so the shifted item at the same index gets checked. Only the names are unclear. `list2` says nothing about its contents, and the loop bodies already use `systemID` and `moduleID` for the elements. So I'm renaming the collections to `systemIDs` and `moduleIDs` to match.

I am keeping this to a pure rename. It is tempting to swap the manual `j--` loop for `RemoveAll`, or to drop the un-null-checked `AvailableSystems` access. But either would be a behaviour change beyond what this cleanup is for. Every use within each loop has to move to the new name: the `Count` bound, the indexer and the `Remove` call. The comments already talk about system and module IDs, so they stay accurate. This goes with similar renames in the updater dialog and the search-tree export. A test should pin down that pruning still removes disallowed IDs, including consecutive ones, and keeps all module IDs when `AvailableModules` is null.